Building requirements can only say "has at least one building of this type at this level or higher". Some requirements need several such buildings, so they are checked wrongly. The sector also needs to report when its in-progress constructions finish, so extra-worker scheduling can use those times.

Right now HasActiveBuilding(typeId, level) runs Any over Scene.SceneObjects, matching on TypeId and ConstructionInfo.Level >= level. It can only answer "at least one". Requirement info now carries a Count, so I'm adding an optional count parameter with a default of 1 and switching Any to Count(...) >= count. Keeping the default at 1 lets existing callers keep their current behaviour, such as the alliance-creation check that passes BuildingIdConsulate with level 1. Adding a separate method would duplicate the predicate, so I'm not doing that. Tests should cover count 1 against Any, a count equal to the number of matches, and one above it. They should also show that lower-level copies are not counted.

For worker timing I'm adding GetBuildingFinishTimes(exceptReparing). It reuses GetBuildingInConstructionProgress, keeps only objects whose ConstructionFinishTime has a value, and returns those times as a list. It probably gets compared with AdditionalWorkersExpireDateTimes. A test should check that objects with a null finish time are skipped.